In the ILanguageLibrary interface, both RestorePackages overloads take a BuildOptions argument named "resolver", and their doc comments say "specified resolver". This misleads implementers and callers about what the argument is. The parameter name and its documentation should describe it as build options.

ILanguageLibrary declares two RestorePackages overloads. One takes only a BuildOptions, and the other also takes an IProgress<ProgressReport>. In both, the BuildOptions parameter is named "resolver", and the summary says packages are restored "using the specified resolver." That wording is probably left over from an earlier signature that passed a resolver object. The type is now BuildOptions, so the name and the docs no longer match what is passed. I will rename the parameter to "options" and change the summaries to "specified options" on both overloads. The return type, IEnumerable<IPackage>, and the parameter order stay the same.

Parameter names in an interface do not bind implementers in C#. Still, implementing classes probably copied "resolver", and those need a look for consistency. Any caller that uses the named argument "resolver:" would stop compiling, so I need to search for that. The overloads that follow in the interface also start with "Restores the packages of the library using the" and need checking for the same wording. No behaviour changes, so a successful build is the main check.